The uplink client cannot be pointed at an arbitrary server. It only knows the fixed Stage/Develop hosts, so a host that passes its own server address (as an argument or environment setting) gets ignored. On .NET it also fails to connect, send, or reconnect, because the websocket package's async calls rely on delegate BeginInvoke, which .NET does not support. The host's configured address should be honoured, with the path appended as today, and connect, send and reconnect-on-error should work on .NET.

Today `UplinkHost` switches on `Server` and returns one of the named hosts, and the path is appended to that. I'm adding a static `ServerAddress` string, empty by default, that the hosting process sets from its argument or environment. When it is non-empty, `UplinkHost` returns it first, so `UplinkPath` is still appended. When it is empty, behaviour stays exactly as before. Making it static means the host can set it once before any client is built. The trade-off is that every instance in the process shares it, which I think suits a single-server host. A value like "ws://127.0.0.1:8089" has to include the scheme, because nothing here adds one.

The second problem is `ConnectAsync`, `CloseAsync` and `SendAsync`. They use delegate BeginInvoke, which throws PlatformNotSupportedException on .NET. So I'll call the blocking `Connect`, `Close` and `Send` inside `Task.Run` instead. That keeps the callers non-blocking, and it keeps the OnError path intact: closing still raises OnClose, which does the reconnect. I'd rather not swap websocket libraries for this. With `Task.Run`, the order of sends from concurrent tasks is no longer guaranteed, and exceptions in those tasks go unobserved, so it is probably worth checking whether message ordering matters. Tests should check that a set `ServerAddress` overrides `Server` and gets the path appended, that an empty one falls back, and that connect and send on .NET no longer throw.